The file log listener test only covers the date-based file naming, so the class-name naming mode goes unchecked. A log line written in that mode should land in a file named after the writing class. This should also hold when the directory is given without a trailing slash.

Today the test builds a FileLogListener at Debug level on a temp directory with "/" appended, using FileNaming.DateOnly. It reads back the dated file and checks two lines. Each line ends with a tab, the level, a tab and the message, and EndsWith is used because each line probably starts with a timestamp. Nothing exercises FileNaming.ClassName. The name FileListenerAppendsLinesToItsDatedFile no longer fits if the test covers both modes, so I'll rename it to FileListenerAppendsLinesToTheFileOfItsNaming.

Rather than writing a separate test, I'll reuse the same temp directory so the single Directory.Delete at the end cleans up both files. I'll create a second listener with ClassName naming, pass the directory without a trailing slash, and write one Debug line. The caller is the test class, so I'll expect LoggerTests.txt inside the directory. Reading it with ReadAllText and Trim drops the trailing newline, and EndsWith on "\tDebug\tby class" pins the format. Using a bare directory also checks that the listener joins the path correctly. I still need to check how the listener resolves the class name, so the expected file name matches.